The FRET wizard code does not build against the current BRABETIX interop enums. The sensitized-emission step enum now uses names like eFRET_SEStepDonor, eFRET_SEStepAcceptor, eFRET_SEStepFRET and eFRET_SEStepDonorFRET. The short names eDONOR, eACCEPTOR, eFRET and eDONOR_FRET that this panel still uses no longer resolve. The step buttons (Donor, Acceptor, Acceptor confocal, FRET, Donor FRET) must keep working exactly as before. Clicking one should ask the server to activate that definition step, and each button's check state should follow the server's current step. The wizard has to compile again with no change in behaviour.

This panel drives the FRET-SE definition steps. Each step button's click handler follows the same pattern. It reads CurrentFRET_SE_Step from ServerStateNode_Root, casts it to BRABETIX.EFRET_SEStep, and compares it with the step that button stands for. If they differ, it unchecks the button, builds a Command_ATL_FRET_SE_ActivateDefinitionStep with the current block's BlockID and the target step as an int, and calls Do(). The update routine near the bottom applies the same mapping in reverse. For each enabled button it sets Checked from whether definitionStep equals that button's enum member. Both acceptor buttons share the acceptor comparison.

Every one of these references uses the old member names: eDONOR, eACCEPTOR, eFRET and eDONOR_FRET. The BRABETIX enums have been renamed to a prefixed scheme, so these identifiers no longer exist. The sibling files show the same move. EFRET_ABStep.Donor becomes eFRET_ABStepDonor. efsCalibration becomes eFRET_SEStepCorrection, and efsSearchPositions becomes eFRET_SEStepSearchPos. The correction types move to eFRET_SE_CorrectionType_*. So the fix here is a straight rename: eDONOR_FRET to eFRET_SEStepDonorFRET, eACCEPTOR to eFRET_SEStepAcceptor, eFRET to eFRET_SEStepFRET, and eDONOR to eFRET_SEStepDonor.

I could instead compare against raw integers or keep a local alias table, since the server value is already cast through int anyway. That would hide the mapping and break silently if the numbering ever shifts. Using the new enum members keeps the code tied to the interop definition, so any future rename fails at compile time rather than at runtime.

The main risk is getting the pairing wrong. eFRET and eDONOR_FRET are easy to mix up. eFRET_SEStepFRET and eFRET_SEStepDonorFRET must land on the FRET and Donor FRET buttons respectively, both in the click handlers and in the check-state logic. The two acceptor buttons must both compare against eFRET_SEStepAcceptor, so that whichever acceptor panel is visible shows the right state.

Correctness also depends on the renamed members keeping the same integer values. The step is cast to int and sent as command.Step, and the server's value is cast back. That equivalence is probably intended, but it still needs a look in the interop definition. Beyond this panel, the other FRET wizard files need the same kind of rename, and some also need subject-node renames such as FRETSESubjectNode. I'll also search the solution for any remaining use of the old short names. The efsctUnknown comparison in the correction panel appears to keep its old name, so I'll leave that one as it is unless the enum says otherwise.

For testing, the key point is the mapping. A test should check that clicking each button while a different step is current sends an activate command carrying that button's step value, and that no command is sent when the step is already current. It should also drive CurrentFRET_SE_Step through each value and confirm that exactly the matching enabled button is checked, with both acceptor buttons in step. Disabled buttons should keep their previous check state.